When the XML being loaded contains two ProtoUnits that share a Name, loading throws partway through. The unit is already in the by-ID list but missing from the by-name map. Duplicates should be reported and skipped so both lookups stay consistent and loading continues.

In FProtoUnitManager's LoadXml loop, each parsed unit is first appended to mProtoUnitsByID and only then added to mProtoUnitsByName. A comment there already notes the problem. If the name is already present, the dictionary Add throws after the list has taken the unit, so the two indexes disagree. The exception also aborts the rest of the load. I'll check ContainsKey on mProtoUnitsByName before touching either collection. On a hit I'll report it through FSim.Error with the offending name and continue, which matches how the loop already skips bad entries with continue. Whichever entry appears first wins. I'm choosing this over try/catch around the dictionary Add because that would still need a rollback of the list entry.

A test should load two units with the same Name and confirm that no exception escapes and an error is logged. Both indexes should hold only the first unit, and later valid entries should still load.